The test that puts the CNS signer's certificate ("Rossi Mario CNS") into Mono's user store sometimes fails at random: now and then the certificate comes back without its private key. Tests that sign with it then fail for reasons unrelated to the code under test. The CNS setup should reliably give a certificate with its key, and it should behave the same way as the other signer certificates the tests already create.

Today EnsureCnsStore builds the CNS store on its own. It runs openssl to make a fresh RSA 2048 key and a self-signed certificate in LocalServers.CertHome(), exports them to a pkcs12 file, and imports that with certmgr -add and -importKey. A private Run helper starts each tool with XDG_CONFIG_HOME pointed at that folder. LocalServers.AddCertificate is getting a fix for the same flakiness: Mono 6.8 drops the key of a stored certificate when a part of the RSA key begins with a zero byte, which happens for about one fresh key in forty. The fix is to always use the fixed signer-key.pem that sits beside the tests. Because EnsureCnsStore still makes a new key on every run, it would keep hitting the bug.

Rather than copying the fixed-key logic into this class, I'm having EnsureCnsStore call AddCertificate("Rossi Mario CNS") once and keep what it returns in m_cnsStore. I'm dropping Run, which has no other caller here. Two things need checking. AddCertificate returns cn rather than a folder path, so anything that reads m_cnsStore as a directory needs a look. And AddCertificate works in its own GUID subfolder, so I need to confirm the store is still found where the tests expect it. A useful test is that the CNS certificate comes back with HasPrivateKey true on every run.